When loading more recipes fails or comes back empty, the page counter still advances. The next retry then requests the following page, and a page of recipes is silently skipped. A load that adds nothing should leave the retry asking for that same page again.

ExecuteLoadMoreCommand increments _currentPage before it issues the request. It picks between fetching by subcategory URL and LoadRecipesByCatAsync, then clears ShowLoadingMore and _loadingRemainData. If the fetch fails or returns nothing, nothing undoes the increment. The doc comment even describes this, so a retry moves past the page that never arrived. I'll snapshot Recipes.Count before incrementing and decrement _currentPage afterward if the count hasn't changed. That checks the observable result, so I don't have to thread success flags out of each load path or catch errors in several places. I guard with _currentPage > 1 so the counter never drops below the first page. The doc comment needs rewriting to match.

One edge case needs a look. If a page legitimately returns zero items without setting the end marker (-1), the code will keep retrying the same page, which is probably acceptable. A test should make a load fail once and confirm the next call requests the same page number. It should also confirm that a successful load still advances.